The brake sound and the other embedded rail sounds never play. The lookup uses the exact bare file name, such as "brake.wav", but an embedded resource name can carry a prefix before the file name, so nothing is found. When the brake sound is missing, the stream comes back null and the reader is built on it anyway. These sounds should be found however the build names them, and a dll without them should simply stay silent.

Right now the brake clip and the cached embedded clips both call GetManifestResourceStream with the bare file name. That only succeeds if the manifest resource name is exactly "brake.wav" or the given file. A build usually puts a prefix in front of the file name, so the lookup returns null and the sounds are silent. The embedded path already checks for a null stream, so it fails quietly. The brake path has no such check and builds a BinaryReader on a null stream. That would throw, even though brakeLoaded is set first so the attempt happens only once. The comments say the horn is already found by matching the end of the resource name.

I'll write one small Resource(file) helper that uses the same matching for both paths. It searches GetManifestResourceNames for the first name that ends with the file, opens that stream, and returns null when nothing matches. The brake path also gets the null check. I could hard-code the prefix instead, but that breaks whenever the namespace or folder changes. Matching the ending is consistent with the horn.

One edge case: EndsWith could match a longer name like "xbrake.wav", and FirstOrDefault takes whichever comes first. That's acceptable for the current set of files. The sibling Horn file needs the same change. A test should check that a prefixed brake.wav loads, and that a dll without it logs "could not be read" and returns null without throwing.